The code that builds the CRM version string from the full version uses names that say nothing, sR1 and sBVer. Readers cannot tell that these hold the rest of the string after the major number and the minor number. Rename them to say what they hold, without changing behaviour.

The code splits sVersions at the first dot to get the major part, sMVer. It takes the rest as sR1 and cuts that at its next dot to get sBVer. It then formats "{0}.{1}" into _sCrmVersion, so "4.0.7333.3" becomes "4.0". The names sR1 and sBVer suggest a "remainder 1" and maybe a "build" version, which is misleading, since the second piece is the minor number. I'll rename them to sAfterMajor and sMinorVer and leave sMVer as it is. The same clean-up of vague locals is happening elsewhere in the project, such as f and bModified1, so this keeps the style consistent.

I'm only renaming. The Substring and IndexOf logic stays the same, so the known limit stays too: with fewer than two dots, Substring throws, as the comment above already says. Fixing that would be a separate change. An existing or new test should check that "4.0.7333.3" still gives "4.0".